The audit test that checks who authorized a cancellation and why also asserts the creating user, by setting a global login cache. That couples the test to shared static state and to column-filling behaviour outside its purpose. Narrow it to checking only the authorizer and the reason.

Right now `LaAuditoriaGuardaQuienAutorizoYPorQue` sets `UsuarioLoginCache.username` to "CAJERO". It then saves an audit through `AuditoriaModelo().guardar` with a `CancelacionDTO` whose user is "GERENTE" and reason is "ERROR". Finally it reads back `autorizo`, `motivo` and `usuariocreacion` joined with pipes. The test's name promises only "who authorized and why". Writing to a static cache leaks state into other tests, which matters if they run in parallel. Reading `usuariocreacion` also ties the test to however that column gets filled.

I'll drop the cache assignment, the `Common.Cache` using that only existed for it, and the `usuariocreacion` part of the query. The expected value becomes "GERENTE|ERROR". I'm not adding some other way to inject the user, because the creating user isn't what this test is about. If that column needs coverage, it should get its own test, and I should check whether one exists. The `Datos.unico` description still isolates the row this test reads.